The HTTP utility in JalriMex.CcTool.Utility cannot save a remote file to disk. A caller needs to download a file by URL with a timeout and optional percentage progress. An interrupted download must not leave a half-written file under the real name.

The utility class already wraps HTTP requests and returns results in memory, but nothing streams a response to disk. I'll add a static download method taking url, fileName, an optional Action<int> for progress, and a timeout. It uses HttpWebRequest with Timeout set and copies the response stream in 8192-byte chunks into fileName plus ".tmp". I write to a temp file and delete-then-move onto the real name, rather than writing the target directly, so that a failure partway leaves the existing file alone. Exceptions are left to propagate to the caller.

Edge cases: ContentLength can be -1 when the server sends no length. In that case I skip progress reports instead of dividing by a nonpositive value. The progress callback may be null, so I use a null-conditional invoke. A stale .tmp is overwritten through FileMode.Create. A test should check that the final file matches the served bytes, that no .tmp remains, and that progress climbs to 100 when a length is given.